When the database refuses the client rows while the match-clients dialog is saving them, the error is swallowed and the matching is still reported as done. A failed save should be reported as not done, on a first submission and from the dialog.

Today the catch in the save path of MatchClientsForm only calls ex.ToString() and carries on. The method that clears listViewMatchedClients then always sets DialogResult to OK and closes the form. So a refused insert looks the same as a successful one. The caller, MatchNewClientsToAlreadySubmittedCLients, can only learn about a cancel, which it sees through bDialogResult being set false by the cancel button or the FormClosed handler.

I will reuse that existing flag rather than rethrow. Rethrowing would change the form's flow and push new error handling onto callers. In the catch I set bDialogResult to false. When closing, I choose OK only if the flag is still true, and Abort otherwise. In the caller, the branch that does not gather the matched list probably needs to take isDone from frm.ResultFromDialog; I still need to confirm that condition. The matched list is still taken from the form either way.

Both doc comments need to name the new failure case. A test should put a database trigger in place that aborts inserts into EAPPSubmission. It should run once as a first submission and once after a prior one, add a matched pair, click process, and assert the result is false.